The game's tables store ratios such as the level ad bonus chance as decimals. On a phone set to a decimal-comma locale like German, these values may be misread. The tests can only run the game under this machine's locale, so nothing shows that parsing stays correct under another locale. The tests should be able to run the game as a phone in a chosen locale would, so that such a regression is caught.

GameRun.Play writes the command script and starts the game process with a ProcessStartInfo. The only environment variable it sets is UNITY_TEMPORARY_CACHE_PATH, so the child inherits whatever locale this machine uses. On an English or invariant machine, a parse of "0.5" that depends on the culture looks fine. On a German phone the same parse could misread it, and we would never notice. I want a test that says the bonus rate still reads as 0.5 under de_DE.UTF-8.

I'll put a locale parameter on a new entry point rather than on Play itself. Play already ends in a params array of options, so a trailing optional argument doesn't fit well, and existing callers should keep working unchanged. Play forwards to PlayIn with null. A null locale leaves the environment alone. Otherwise I set LC_ALL, because it overrides LANG and the LC_* categories, so the machine's own settings can't leak through. I still need to check whether the Unity/Mono runtime actually derives CurrentCulture from these variables. The level ad-bonus test should switch to PlayIn with "de_DE.UTF-8". Any culture-sensitive parsing the test exposes in the game itself gets fixed there.